The spawn-target code in the Warden game mode uses older C# style: out variables declared ahead of the call, unused out values kept in named locals, and a verbose default expression. Tidy it to modern idioms for readability, with no change in behaviour.

Today the candidate loop declares a Vector3 position before calling TryGround, and the failure path assigns default(WardenSpawnTarget). In TryGround, four locals are declared just to receive the out values of ZoneSystem.instance.GetGroundData, but only biome and heightmap are ever read. The normal and biomeArea values are discarded in practice. This is noise, not a bug. I want inline out declarations, discards for the unused outputs, and the target-typed default literal. That means the newer language features have to be available, which the project's language version probably already allows, though I should confirm it.

This is purely a style pass, so the argument order and ref position must stay exactly as they are. The Meadows check, the null heightmap check and the half-unit lift must stay untouched. Nothing else needs to change. Existing tests for spawn selection should pass unchanged, and no new test is needed beyond confirming the build still compiles.